Converting a VISA time value whose day field is exactly 0x16D4, or whose seconds field is exactly 0xA8C0 (43200), does not fall back to 1/1/2000 the way other out-of-range values do. Both boundary values are one past the valid range. They should be treated as out of range consistently, not fed into the date arithmetic.

The guard in the conversion masks the day bits with 0x1FFF0000 and the seconds with 0x0000FFFF, and it returns 1/1/2000 only when either masked value is strictly greater than its limit. The comment describes 0x16D4 as 5844 half days, which is the full 2922-day 8-year block, and describes 0xA8C0 as a whole half day of 43200 seconds. Valid half-day indices therefore run from 0 to 0x16D3, and valid seconds from 0 to 43199. The limit values themselves are one past the end, but the strict comparison lets them through into the leapday and leapcheck arithmetic. I am changing both comparisons to greater-than-or-equal and rewording the comment to say "from" instead of "above", so the text matches the bounds.

The existing test only checks 0x16D50000. I am turning it into a theory that also covers 0x16D40000, which is the first half day past the block, and 0x0001A8C0, which is 43200 seconds into a half day. Those two cases are the ones that pin the inclusive bound. The round-trip test should still pass, since valid values are unaffected.